Choosing an activity in an activity list currently crashes or does nothing useful, because `UEActivityMan.OpenByActivity` just throws NotImplementedException. Players can see daily, PVP and festival activities but cannot open any of them. The wanted behaviour is that selecting an activity opens the matching window. Battle activities open the battle window showing that activity. Each PVP mode (offline arena, 3v3, camp battle, chaos battle, chaos maze, player transform) opens its own window. The time-limited activity opens its panel. Every other activity opens a detail panel showing that activity. A null activity should be ignored quietly.

`OpenByActivity` has no body beyond throwing, so every caller that hands it a chosen activity fails. The surrounding dialogs are being filled in alongside it. The detail panel `DlgActivityInfo` gains a setter that stores the activity and refreshes. `DlgActivityTimeLimit` finds its activity itself, through `UEActivity.GetLimitTimeActivityID()`. So this method only has to route the activity to the right window and hand it over where the window needs it.

I plan to switch on `activity.GetOpenType()`. `ACTIVITY_BATTLE` and `ACTIVITY_CHAOS_BATTLE` both go to `DlgActivityBattle`, with `SetCurTaskData(activity)` when the dialog comes back non-null. The PVP types each open their own dialog with no data, because those windows presumably load their own state. Only after the switch falls through do I compare `ActivityID` against the limit-time ID. That way an activity with a dedicated open type keeps its own window even if it happens to match that ID. Whatever is left goes to `DlgActivityInfo` and gets `SetActivity`. I use a switch on open type rather than keying on activity IDs, because the type is what already distinguishes these windows. Every `OpenDialog` result is null-checked before I call into it, and a null activity returns early.

Nothing else has to change in this method's callers, though I should look at whether every entry in `ACTIVITY_TYPE` that deserves a window is covered. A test should confirm five things. Each listed open type opens its dialog. A battle activity reaches the battle dialog with its data set. The limit-time ID opens the time-limit panel. An unrelated activity lands in the detail panel with `SetActivity` called. Null input is a no-op.